The attack detection screen decides whether the monitoring feature is available from a local license check, which can disagree with what is registered on the selected agent server. It should follow the server's registered license each time and warn the user when the feature is unavailable.

Today the handler gets the selected agent server's info and then calls `CheckLicense()`. That decision rests on locally held state rather than on what the selected server currently has registered, so the screen can drift from the server's view. I want to ask the server directly, through the license client from `AgentClientManager`, using `serverInfo.ServerID`. This is per server, which suits a window where the user switches between managed servers. When the feature is not available, the handler shows the existing caution message from `CautionMessages.MakeAboutCanNotAttackDetectionLicense()` and returns before any attack detection traffic is sent.

Other open points still need a look. `CheckLicense` may have other callers. I also need to check how a failed license query surfaces, since I am not adding any handling of my own here. A test should pin down that an unlicensed server gets the caution message and that no attack detection request follows.